The square figure riddle has only one ending: a wrong answer makes the player explode at once. There is no fake cubic matrix outcome, where a screen that looks like the real cubic matrix appears with a title and subtitle, stays up for a few seconds, and then kills the player. That death should be recorded under its own cause, separate from the normal wrong-answer death.

Right now `GameOver` calls `Player.Die(DeathType.Explode, "RiddleSquareFigure", 1f)` straight away, and the class has no reference to any fake matrix UI. I'll add three serialized fields: the panel object and two `TextMeshProUGUI` labels. The title and subtitle come from entries 0 and 1 of `GameData.Text_UIFakeCubicMatrix`, so they go through the same localized text system as the rest of the game. The screen has to stay readable before the explosion, so this needs a coroutine that fills the texts, activates the panel, waits 3 seconds and then dies. That means adding `System.Collections` and `TMPro`. I won't reuse `GameOver`. It has no delay, and it would log the same "RiddleSquareFigure" cause. Using "FakeRiddleSquareFigure" keeps the two deaths apart for stats and tests.

I still need to check where the fake path decides to start this coroutine. I also need to confirm `Text_UIFakeCubicMatrix` exists and has at least two entries. The wait uses scaled time, so a pause stretches it. The example scene builder must wire `m_FakeMatrixCubicUI`, `m_FakeTitleText` and `m_FakeSubtitleText`, or it will hit null references. A test should enter the level, take the fake route, and check that the player ends up dead by "FakeRiddleSquareFigure" with no engine errors.